The cash/bank and journal voucher screens fail as soon as they are opened. Every method of the payment and ledger business class in BusinessLogicLayer.Transactions throws NotImplementedException. That covers listing entries, reading a client's ledger, picking cash or bank accounts and voucher series, previewing vouchers, and saving receipts, payments and journal vouchers. Users cannot record client receipts or payments, or post balanced journal vouchers. These methods should work against the ledger, general account and voucher series tables. Vouchers should be numbered in their series, and entries that are incomplete or unbalanced should be refused with a clear message.

Today every public method here only throws NotImplementedException, so each caller fails. The signatures already give the shape. There are read methods that return a modZipClass, two save methods that take modPaymentEntry and modJournalVoucher and return a message string, and getCBSeries, which returns a typed list of series. The sibling pledge classes are being filled in on top of base helpers such as ZipQuery, Atomic and Refuse. I want this class to follow the same style rather than build its own data access.

Most reads are ledger queries that differ only in their filter. I plan one private helper that joins Ledger to ClientMaster and GeneralAccounts for the client and account names, takes a WHERE fragment with its parameters, and orders by entry date and entry ID. getAllPaymentEntryDetail filters on a voucher type prefix. getLedgerDetail matches the code against either the client BOID or the account code. The edit read matches entry ID or voucher number. A second small helper covers both previews and getJournalVoucherDetail, using one series with an optional voucher number (empty meaning all). Account lists and getCBSeries are plain queries, all but getGeneralAccount filtered by prefix. When visgst is set, getParticularAccount also requires a non-empty GST number. getReciptBankDetail returns the distinct general accounts that carry credit entries for the client.

For SavePaymentDetail, add and modify check the client's status and that the cash or bank account exists, and they refuse a missing or non-positive amount. I derive NDEBIT and NCREDIT from the entry type rather than trusting the screen. "Payment" puts the amount on the debit side, and anything else is a receipt credit. A number is drawn only on Add, and the record goes through SaveRecord on Ledger keyed by NENTRYID. Delete skips the checks. Still to look at: what SaveRecord does with the DENTRYDATE argument, and whether a null CVOUCHERNO on modify leaves the stored number alone. I also need to confirm that ClientStatus refuses inactive clients the way I expect.

SaveJournalVoucher has several lines, so it runs inside Atomic. Modify and delete first remove the voucher's existing lines by series and number, and they refuse if nothing was deleted. Delete stops there. Otherwise the total debit must be positive and the debit minus credit, rounded to two places, must be zero. Each line must point at an existing client or general account. Lines get a cleared NENTRYID and the voucher's series, number and date stamped on them before WriteRecord. Rewriting the lines is simpler than diffing them, and modify keeps the original number.

Numbering uses one scalar query. It takes the series prefix followed by the larger of the start number (1 if unset) and one more than the highest numeric suffix used in Ledger. The aggregate always yields a row, so an unknown series comes back as DBNull and I turn that into a refusal. A null prefix would also produce DBNull and read as a missing series. Suffixes that are not numbers cast to 0 and do not disturb the maximum. Concurrent adds could draw the same number unless the surrounding transaction serialises them.

Tests should cover the following. Receipts credit and payments debit the amount. The first voucher of a series takes its start number and later ones increment. An unbalanced or zero-total journal voucher is refused and leaves no lines behind. Modify keeps the number and replaces the lines. Deleting a voucher that does not exist is refused. An unknown series gives the "no voucher series" message.